When BHIT.config cannot be read, for example because the file is missing, the application keeps using empty settings for the rest of the process. It never tries to read the file again. On top of that, a blank user or password in the config is quietly swapped for built-in credentials. What I want is simpler. A failed load should be retried on the next request, and the settings should be used exactly as written, so that configuration problems show up instead of being hidden.

Right now GetInstatnce assigns a fresh, empty ConfigInfo to _configInfo before it calls Load. If Load throws, say because BHIT.config is missing, the empty instance stays cached, and every later call returns blank settings without retrying. Load also opens a FileStream that it never disposes, so the file probably stays locked for a while. The fix is to drop the placeholder assignment so _configInfo stays null when Load fails, and to wrap the stream in a using block. Separately, SqlHelper.Connect replaces a blank User or Password with built-in fallback credentials. That hides a bad configuration, so I build the connection string straight from cfg.User and cfg.Password.

The test needs to pin down both behaviours. First, I clear _configInfo through reflection, move BHIT.config aside, and expect an IOException. Then I restore the file and check that the next call loads "bhit". That step only works if the failure left nothing cached and the earlier stream was released so the file can be moved. Second, I set User to empty, call SqlHelper.Dispose, and call Connect while tolerating a SqlException. The connection string should then contain "User ID=;". A finally block restores the original instance, sets User back to "bhit", and disposes the connection so other tests are unaffected.